During a battle, damage numbers and other drawings tied to a battler sometimes land in the wrong place or off screen. Their position is worked out from the main camera, not from the camera the battle is actually viewed through. Numbers should appear over the battler that was hit, inside the 960-wide layout, within a few frames.

pos_x_get and pos_y_get project the battler's model from btl_chr_obj_get through Camera.main to get a screen position in the 960-wide layout. pos_x_get also stores its result in btl_chr_down_x for the drawings that read it directly. When the battle is rendered by its own camera object, btl_cam_obj_res, the main camera is probably still placed for the field. So the projection uses the wrong view, and damage numbers can end up off screen or away from the battler. The fix is to project through the battle camera, taking the Camera component of app.btl_cam_obj_res when that object exists and falling back to Camera.main when it does not.

I keep the existing guards. If the battle camera object exists but has no Camera component, GetComponent returns null and the function returns x or y unchanged, the same as having no camera at all. I update both functions the same way, so x and y always come from one view, and I revise the summary comment to match. A test should hit the enemy and then the player, and check that the damage value appears as text inside 0–960 by 0–640 within a few frames of each hit.